A few CrashReporter helpers put a value into a local variable only to return it on the next line. This happens when building the crash-log name, when escaping strings for XML in ConformXmlString, and when reading the HTTP response body. Return the expressions directly, keeping the results exactly the same, so these short methods are easier to read.

In the method that builds the crash-log name, the result of joining CrashLogPrefix, machineGuid, "_" and lastCRSessionId goes into resp and is returned straight away. ConformXmlString does the same with valueWithoutCtrlChars, the chain of Replace calls. The escaping order matters: the ampersand is replaced first, as the comment says, so the entities added after it are not escaped again. A direct return keeps the chain and its order untouched, and keeps the surrounding comments. The path that returns data unchanged also stays as it is.

The HTTP sending code elsewhere follows the same pattern: it stores ReadAsStringAsync's awaited result in result, then returns it. I'll return the awaited call directly there as well, leaving the try/catch unchanged. None of this changes behaviour. Any test would only need to confirm the same outputs, such as the exact escaped string for input that mixes &, <, >, quotes and backslashes, and the exact log-name format.